The memory monitor hard-codes the ticks-per-second figure, 10000000L, in two places: the default sampling interval and the seconds-to-ticks conversion. The same figure also appears in other monitors. Readers have to trust a comment to know what the number means. The interval should be expressed in terms the framework already defines, with behaviour unchanged.

Right now intervalTicks starts at 10000000L. The method that takes seconds computes seconds * 10000000L, and a comment says the long literal widens seconds so an int multiply cannot overflow. The value is correct, but it is a magic number. Nothing ties it to the 100 ns tick unit except the doc comment. I'll use TimeSpan.TicksPerSecond, which is a long constant with the same value. That keeps the widening, so the overflow reasoning still holds, and I only need to change "literal" to "constant" in that comment. I prefer this to adding a private constant of our own, because the framework value is exactly what this means and DateTime ticks use the same unit.

The same literal appears in the performance-counter monitor's default interval and in the FTP rate calculation. In the FTP code, dividing by the long constant inside Decimal.Divide gives the same result. I'll update those too so the figure has one meaning everywhere. A test should check that setting 5 seconds gives 50,000,000 ticks and that the default is still one second.